The drawing canvas can save freehand strokes, but rectangles, ellipses and arrows between tasks are lost. After saving and reopening, users get back only the strokes. All of these shapes should come back with their position, size, colours and links intact.

Today this file holds only the stroke-style model that ends with StrokeColor and StrokeThickness. It has no way to record a boxed shape or an arrow, so the save code can only keep strokes. I'll add separate rectangle and ellipse models. Each gets X, Y, Width and Height, stroke and fill colours stored as strings, a thickness, and an Id that defaults to a fresh Guid in "N" form. A single shape class with a kind field would also work, but keeping the two apart matches the existing one-class-per-element style and leaves room for them to diverge. The connector stores SourceId and TargetId rather than endpoints, so an arrow still follows its tasks when they move.

The Id default needs a check. Newtonsoft should overwrite it from saved JSON, so reloading must not mint new ids, or connectors will stop resolving. A connector whose source or target was deleted should probably be skipped on load, not throw. It is also worth confirming that System is imported in this file, since Guid needs it. The canvas save and load code still has to write and read these lists. A test should round-trip each model and check that the ids, geometry and colours survive unchanged.